The transaction log report (TRepBitacora_Transacciones) does not filter by sub-document the way the other filters work. Its invoice and ticket queries read the sub-document choice from the wrong member of the report parameters. The report should keep only rows whose SubDoc_id is among the sub-documents the user selects, for both invoices and tickets. Users depend on that filter to narrow the log to the document series they care about.

Today the report builds two queries, one over Factura_Encabezado and one over Ticket_Encabezado. Each filters on Emp_Id, on Suc_Id IN the selected branches, on SubDoc_id IN TConjunto(_Param.SubDocumento), and on Factura_Fecha from Fecha_Inicio up to, but not including, the day after Fecha_Fin. The branch filter reads the plural collection Sucursales. The sub-document filter reads SubDocumento, which probably no longer matches the member the parameters class exposes for the selected set, most likely SubDocumentos. So the report either fails to build or feeds the IN clause the wrong value.

I will point both queries at _Param.SubDocumentos rather than add a singular alias on the parameters class. That follows the plural naming already used for Sucursales, and it keeps a single source for the selection. Both queries have to change together, or invoices and tickets would be filtered differently. The company, branch and date filters stay exactly as they are. I still need to check the rest of the file and the report's callers for any other use of SubDocumento. I also need to look at how TConjunto handles an empty selection.

A test should select two sub-documents and check two things. First, that invoice and ticket rows for both are returned. Second, that rows for an unselected sub-document in the same date range and branch are left out.